Two problems in this Excel helper class. If opening the workbook fails in the constructor, the Excel application it has just started stays running in the background with nothing to close it. Also, the plain save and the keep-open SaveAs method quietly ignore errors, so callers believe their data was written when it was not. Failures should reach the caller, and a failed open should leave no stray Excel process behind.

Right now the constructor starts the Excel application, records afterTime, and then calls app.Workbooks.Open and get_Item(1) on the sheets with nothing guarding them. If the file is missing, locked or corrupt, the exception leaves the constructor. The caller never gets an object to dispose, so app is never quit and the Excel process is orphaned. I want to wrap the open and the sheet lookup in a catch that calls app.Quit(), releases the COM object when Marshal.IsComObject says it is one, sets app to null, and rethrows with a bare throw so the original exception and stack survive. I'm not swallowing and returning a half-built helper, because callers would then be left with a null workBook.

The save method and the SaveAs overload that keeps the helper open both have empty catch blocks. The comments even say errors are swallowed. The simplest fix that keeps their shape is a rethrow in each catch, plus updated comments. The keep-open behaviour of that SaveAs stays as it is. Callers that relied on silent failure probably need a look. Tests should check that a bad file path makes the constructor throw and leaves no Excel process behind, and that saving to a read-only or invalid target now throws.